Some tests in RuleTests carry short, opaque prefixes such as Cfu_ and Cfz_. These prefixes say nothing about which function is under test. Each test name should start with the name of the function it checks. Then a failing test points straight at the code involved, and the suite reads clearly.

Two tests in RuleTests have prefixes whose meaning is unclear. Cfu_TakesOnlyZeroToAMillion exercises Module1.IsValidTime. It checks that 0 is accepted and 1000001 is rejected. Cfz_AcceptsOnlyPForNpc exercises Module1.IsValidWho with DR_TYPE.NPC_DR, accepting 'p' and rejecting 'n'. Neither prefix tells a reader which function the test covers, so a failure report is harder to act on. The fix is to swap each prefix for the name of the method it calls, giving IsValidTime_ and IsValidWho_. I keep the behavioural suffix as it is, because it already describes the expectation well.

Only the test method names change. The bodies and assertions stay the same, so the tests check exactly what they checked before. Other test classes use the same pattern, for example Coz_ in VectorTests and Cer_ and Ceu_ in CryptTests. I rename those in the same way so the suite stays consistent. Anything that refers to these tests by name, such as filters or scripts, probably needs a look too.